When a match's level-up happens just before the day's locker is claimed from the new-locker popup, the stash opens the wrong bag. The level-up's bag type (a gold bag at level 7) carries over, so the locker's claim shows that bag's texture instead of the locker's own silver bag. The claim should always open the locker's bag, whatever a level-up chose earlier. The stash tests should cover this order of events and should tap the bag-opening prefab specifically, not whichever touch receiver happens to answer.

Today the locker claim records which locker was opened and the day it was opened, then enables the stash's bag-claim popup. It never says which bag that popup is for. The bag shown probably comes from `GameManager.bagType`, which the level-up screen sets to the level's bag. If a level-up has run first, the claim inherits that value. The player taps the day's locker and sees a gold bag. The test asserts the bag through its texture, the `SilverBag` index from `BagManager`, so whatever the bag type drives visibly goes wrong.

I have two options. One is to reset `bagType` once the level-up's own bag has been opened. The other is to have the claim set the locker's bag itself, `BagType.D`, just before enabling the popup. A reset depends on every path that sets the field also clearing it, and on the order in which screens close. Having the claim name its own bag is local and does not depend on the order of events. I also need `GameManager`, which means adding `using` directives for `com.quavovel.bball.play.manager` and for `com.quavovel.bball.util` (probably where `BagType` lives). It is worth checking that `BagType.D` is the silver bag the test expects.

The test should reproduce the real order of events. The player starts returning with 25 diamonds and enough xp that `GameEndManager.updateStats` with "0" and "60" levels them up. `displayLevelUpScreen` must return true, otherwise the level-up did not happen and the test proves nothing. After that comes the locker claim and its `claimBag`, which must give creds. Then the `ShopCardZone`'s `BagTexMaterial` texture must be named `BagTextures` plus the silver bag's index. The rest of the test, the early open of the next locker for diamonds, stays as it is.

The bare `Commands.Call("Receive3DTouch", ...)` in `TapThroughBag` and in the purchase test is also a concern. With locker touch zones and possibly level-up objects in the scene, several `Receive3DTouch` components can exist, and a bare name probably resolves to whichever one is found first. I'll address the tap to `bagOpeningPrefab(Clone)/touchZone`, so each tap lands on the open bag. The loop in `TapThroughBag` still stops once no `bagOpeningPrefab(Clone)` panel is left, or after 12 tries.